When the program runs under Mono, closing the main form leaves the tray icon undisposed, so it lingers after the program ends or between test runs. The dictionary-pruning step that deletes the least-used words also fails, because SQLite rejects its VACUUM statement. Both should work cleanly.

The form's Dispose only disposes `components`. The comment I want to leave records that on Mono a NotifyIcon built with the IContainer constructor does not end up in `components`, so `notifyIcon` is never disposed and its tray icon outlives the form. I'll dispose `notifyIcon` directly inside the `disposing && components != null` branch. Disposing twice should be harmless on platforms where the container already holds it, but I want to confirm that NotifyIcon.Dispose tolerates a second call. Tests that start and close the form many times on one UI thread need this cleanup.

The pruning routine finds the minimum `count`, deletes those rows from tangotbl, then runs "VACUUM tangotbl;". SQLite reads that argument as a schema name, not a table, so the statement fails, probably stopping the routine before `_AnalyzeDB` runs. A plain "VACUUM;" compacts the whole database file. A test should prune and then check that the rows are gone and no exception was thrown.